The loader-file (.lfl) code still packs and unpacks its archives with the Xceed zip library. It also names the parameter file format V6F_8400 when it writes or reads the embedded 8400_par.gdc. We want loader files built and read through our own Lanrovel compression library, and the parameter file handled under the Gdc format name. Exported loader files must still round-trip into a new device with their parameters.

Today this class imports Xceed.FileSystem and Xceed.Zip and aliases ZipArchive to Xceed.Zip.ZipArchive. On export it writes the parameters to a temporary 8400_par.gdc using the writer from GetParameterSetWriter(ParameterSetFileFormat.V6F_8400), then adds that file to the archive. On read it opens the first matching file and calls ReadParameterFile with the same V6F_8400 value. I want to move to Lanrovel.Engineering.Compression: its FileSystem.File, Zip and Zip.Exceptions namespaces, with the ZipArchive alias pointing at our own type. The file-system and archive calls keep their names, so the body can stay untouched.

The format is now called Gdc, which fits the .gdc file name. Both the writer and the reader have to switch together, or export and import would disagree. I also need to check that our Zip.Exceptions covers the exceptions the existing catch blocks expect. A test should pin the round trip with a mocked IParameterFileManager. It expects GetParameterSetWriter and ReadParameterFile to be called with Gdc. It saves a loader file with a device, an application, passwords and safety files. Then GetPreview should return the encoded type, the PdbId and the parameter count.